The static on PlayerScript that holds the player's transform is called `Mt`. From the name alone nobody can tell what it refers to. It is read throughout gameplay scripts (enemy chasing, camera follow, ghost spawning) and throughout the test harness, so every reader has to look it up. Please give it a self-describing name across the whole project, with behaviour left exactly as it is.

Right now PlayerScript exposes the player's Transform as a static named `Mt`. In the test base class, `WalkTo` reads `PlayerScript.Mt.position` in three places. It uses it in the loop condition against the 0.6 threshold, in the start of each leg of at most 10 units, and in the stall check that breaks when the player moved less than 0.1. The boss-fight helper also compares the boss's distance to `PlayerScript.Mt.position` against 11 before attacking. Nothing here is broken. The problem is only the name, which says nothing about what it holds.

I'm renaming the field to `playerTransform` rather than adding a second, better-named alias next to it. Keeping both would leave two names for one object, and a full rename is mechanical. The compiler catches every site I miss, since `Mt` stops existing. The uses reach beyond this harness: EnemyMiniGame's nav destination and activator `LookAt`, CameraScript's follow lerp, and KuntiScript's spawn offset and chase `LookAt`. The same goes for the Boss, Restart and Level test classes. Some of those sites use the transform itself, in `LookAt`, `forward` and `gameObject`, and some use only its position. All of them must keep pointing at the same object.

It needs to stay a plain static field and not become a property with different lifetime. The tests assert on the exact position after a restart and compare `candles` to the player's GameObject. The existing tests already pin the behaviour, so the check is that they all compile and pass unchanged apart from the name. Any string-based `call` commands or reflection that might spell `Mt` still need a grep.